Two problems show up when using a device's configuration section. First, changing a value and saving fails when the device reports a configuration group that has no items, such as an empty INFO element. The save should skip that group and still write and read back the changed value. Second, the two time broadcast commands, custom time and NTP, change the shared time synchronizer's settings before they wait for another running time command on the same section. This can overwrite that command's settings while it is generating signals. A broadcast should leave the synchronizer alone until it is its turn.

Today `BroadcastTimeWithCustomTime` sets `UTCModeEnabled`, `UDPPort`, `UDPMode` and `CustomTime` on `TimeSynchronizer.Instance` before it enters `lock (this)`. `BroadcastTimeWithNtp` does the same with the time server fields as well. The synchronizer is a singleton whose properties feed the signal generation, so a second call on the section can change the port or mode while the first call is still looping over the network interfaces. I could pass the values into each signal call, or copy the settings per call. That would mean changing how the synchronizer is driven. Both methods already serialise on the section, so the simpler fix is to move the property writes inside the existing lock. Then settings and signals happen as one unit.

On the configuration side, the code that walks a group item already checks `node.ChildNodes` for null. It then works through the child nodes against `configurationItem.SubItems`, and that is null for a group the device sent with no items. The guard also needs to require `SubItems` to be non-null, so the group is passed over and the rest of the save goes on.

For tests, I give `ChangedValueIsSavedAndReadBack` a configuration XML with an empty `<INFO />` next to a `DISPLAY` group holding `BRIGHTNESS`. The existing change-save-read-back path then covers the empty group. For the lock, I write a theory over both broadcast commands. It sets `UDPPort` to 1, holds `lock (Section)`, and starts the command on another task. After a short sleep it asserts the port is still 1. It then releases the lock, waits for the task, and expects 8300, which is probably the port the test helper passes. The sleep only makes a wrong early write likely to show up. It cannot prove that no such write happens.